A small readability cleanup in SoundManager is needed. GetBGMKey assigns its lookup to a temporary variable only to return it. The BGM play path returns a bare -1 when background music is disabled, not the class's named error handle. PauseAll's parameter name "flg" says nothing about its meaning. Behaviour should stay the same, with the code easier to read.

GetBGMKey builds a LINQ query over m_BGMs that finds the key whose UniqueNumber matches the handle. It stores the result in BGM_Key and returns it on the next line, so the local adds nothing and can go. In the BGM play method, the early return when SaveData.SystemSaveData.BGEnabled is false hands back a literal -1. The class has ERROR_HANDLE for this, and other failure paths probably use it too. Returning the constant makes the intent plain and keeps the disabled case in step if the sentinel value ever changes. I should check that ERROR_HANDLE really equals -1 so callers comparing against it see no difference.

PauseAll(bool flg) takes a parameter whose meaning is only clear from the doc comment, and the branch reads as "if not flg". Renaming it to pause makes "if not pause" read directly as the resume path. I'll update the param doc tag to match. Because it is a positional bool, callers probably need no edits, though any named-argument calls would. No logic changes. A test that a disabled BGM returns the error handle, and that PauseAll(false) resumes remembered tracks, should still pass as it is.